Two tests in NodesTests repeat the same block of about fifteen lines. Each creates a Tilda node, starts a WinForms timer that finds and closes any open "Load XML" error dialog and records its title, runs one frame on a file, and then stops the timer. One test uses a file holding invalid XML and the other uses an empty path. The duplication makes the tests hard to read and invites drift if the dialog handling changes. The tests should share a single way of doing this while asserting exactly what they assert today. One of them also contains a leftover Split call whose result is never used, and that should go.

Both tests build the same thing inline. They create a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it scans `Application.OpenForms` for forms titled "Load XML", adds each title to a `dialogs` list and closes the form. The tests then start the timer, call `Frame(node, file)` on a node created before the timer, stop the timer, and assert that `dialogs` equals a single "Load XML" and that `ClipNames(opened)` is empty. The only difference between them is the path: a temp file containing "not xml", or "". The invalid-XML test also calls `opened.Split(...)` into a `name` that nothing reads, so it is dead code.

I'll pull this into a private static helper next to `NewFile` and `Frame`. It takes the file, creates the node itself, and returns the timeline. The list of closed dialogs comes back through an `out` parameter so each call site stays a single line. The tick lambda can't capture an `out` parameter, so I'll assign the new list to both the out parameter and a local, and let the lambda close over the local.

I'm keeping the node creation inside the helper rather than having callers pass a node in. Neither test does anything with the node beyond this one frame. `Frame` itself still accepts a node for the other tests that need more control.

The behaviour has to stay exactly the same: same interval, same title filter, the `ToArray()` snapshot taken before closing forms, and start before the frame with stop after it. I won't add disposal or `try/finally` around the timer either, because the inline code has neither today. Dropping the unused `Split` call removes no assertion. The tests themselves are the check. Both should still see exactly one "Load XML" dialog and an empty clip list, so they must pass unchanged after the refactor.